The fixed-asset window's value-increase ("re-activation") handler is hard to read and review. Its variable names say the wrong thing. A list of accounting schedule rows is called a counter-account. The yearly depreciation amount is called gross. The new gross value is named like an accumulated-depreciation figure. The exchange rate has a meaningless name. The class comment also points to a XAML file, but the window's controls are built in code. I want the names and comment to describe what they hold, with no change to any computed schedule, voucher or saved row, so that later fixes to this logic are safer.

Raaktivalas_Click adds a value to an asset that is already capitalised. It reads the type 1 (accounting) and type 2 (tax) schedule rows. It keeps the rows before the chosen date and splits the period that contains the date. It posts a voucher in HUF at rate 1. Then it rebuilds the remaining schedule on the new gross value. The arithmetic is easy to follow, but the names fight the comments next to them. ellenszamla and ellenszamla2 hold the asset's own accounting and tax rows, not counter-accounts. brutto is old gross times the accounting rate, which is a yearly charge. Ecshal2 and Ecshalkivezetett are the new gross values on each side, not accumulated depreciation. nettoszum is the old gross. iry is the exchange rate.

I will rename these to say what they hold. The rows become eszk_ecs_sztv and eszk_ecs_adotv. The yearly charge becomes eves_ecs. The new gross values become uj_brutto and uj_brutto2, and the old gross becomes regi_brutto. The rate becomes arfolyam, which matches the name used for the same value in TervKeszites_Click. I will also rewrite the class summary so it says the controls are built in code, with InitializeComponent in TargyiEszkoz.Felulet.cs, instead of pointing to a XAML file. The sibling partial files of TargyiEszkoz get the same comment, so the class reads consistently.

A few locals add nothing. In both schedule loops, vageg is computed and then copied straight into vegeg, so I compute vegeg directly. The end-of-life branch stores end - kar in arr only to read TotalDays, and it assigns temperr only to copy it into iy. I will inline both. The two decimal.Parse calls for the voucher lines call ToString on a value that is already a string, so that call goes. I considered pulling the accounting and tax halves into one shared helper, since they repeat the same steps. However, they differ in small ways. The tax side has no residual value and uses Fejltartalek. A merge would be a logic change, and I want this pass to be a pure rename that can be reviewed by reading alone.

Every rename has to reach every use. uj_brutto appears in the Netto_ertek of each inserted row, in nettoertormarad and in the last-period iy. uj_brutto2 appears in the matching tax rows, nettoertormarad2 and iy3. If I miss one, the code probably still compiles when a similar name exists in scope, so I will check each old identifier until none is left. Both while loops declare kar, vegeg and total inside their own bodies, so inlining arr does not create scope clashes. The iy assignment must keep its nullable int type, and the expression uj_brutto - Maradvanyertek - Ecshal already has that type.

Behaviour stays the same, including the parts the comments point out. If no row covers the chosen date, utolso_ell is null and the code still throws into the catch. The year is still taken as 365 days. Both voucher lines still parse bekertek after stripping spaces. None of those change here.

A test should pin down that, for a capitalised asset with both row types and a value added partway through a period, the generated rows are the same before and after. That covers Napok_szama, Ecs_nov, Halm_Ecs and Netto_ertek on both schedules, the final period hitting gross minus residual value (accounting) or gross (tax), and the voucher lines and exchange rate. It should include one yearly and one monthly asset, and one case where the remaining life ends inside a period, so that the vegeg > end branch runs.